An employee has a single WorkGroup and a single EmployeeGroup, but callers that expect the groups an employee belongs to as a collection have nothing to use. Employee should expose its work group and its employee group as lists, empty when unset, without altering serialized output.

Today Employee carries one WorkGroup reference and one EmployeeGroup reference, the latter set through SetRefEntity on EmployeeGroupProperty. Code that wants to iterate over an employee's group memberships, much like dispatch details that refer to employees, employee groups and work groups, has to null-check each reference by hand. I want read-only list views over these two references. One exposes WorkGroup and the other exposes the EmployeeGroup from CYVIVO.Common.Employees. Each returns an empty list when its reference is null and a one-element list otherwise.

I won't add a real one-to-many relation or a new managed property. The model still says an employee belongs to exactly one of each, so these are plain computed getters with no storage and no schema change. They should carry JsonIgnore so payloads stay as they are and a lazy reference isn't loaded just to serialize it. Because each getter builds a new list on every call, callers shouldn't expect to add to it. A test should confirm that both properties return an empty list when the reference is unset and a single matching element when it is set.